Leaderboard loading and saving can leave the .dml files locked when something goes wrong. If deserializing or serializing a leaderboard throws partway through, the stream is never closed, so the file handle stays open. Later reads or writes of Leaderboard.dml or CoopLeaderboard.dml can then fail until the game restarts. The file handles should always be released, even when an error occurs.

Today the leaderboard code opens Leaderboard.dml and CoopLeaderboard.dml with File.Open when loading and with File.Create when saving. It passes each stream to serializer.Deserialize or serializer.Serialize and then calls Close by hand. That explicit Close is the only thing that releases the handle. If Deserialize hits a malformed file, or Serialize fails midway, the exception skips the Close and the handle leaks. On the save path the second file is created right after the first, so a failure on the first file also leaves the first stream open. The options loader does the same thing with its BinaryReader over Options.sav, so I want to fix that the same way.

I'll turn each stream local into a using declaration rather than wrapping each block in try/finally or nested using statements. That keeps the code flat and close to what it is now, and disposal happens when the enclosing block ends. I'll leave the existing Close calls in place. Disposing a stream that is already closed is harmless, so nothing changes on the normal path. A test should make deserialization throw on a corrupt leaderboard file and then check that the same file can be reopened or overwritten afterward.